Saving an MSDS rejection record that already exists does not change its rejection reason. The update goes to the factory table instead of the rejection table, so edits to rejections are lost and unrelated factory rows may be altered. Rejection updates should land in the rejection table.

In this save routine, insertbodySql inserts into code_msds_rejection (GID, MSDSID, REJECTID, INPUTBY, INPUTTIME). The paired updataSql, used through upcmd for rows that already exist, targets code_msds_factry and sets REJECTID where GID matches. That is a copy-paste slip from the factory logic. The update never touches the rejection row, so a changed REJECTID is silently dropped. If a factory row happens to share the GID, the statement writes REJECTID into it, which either fails on an unknown column or corrupts that row.

The fix is to point the update at code_msds_rejection. The parameter names @REJECTID and @GID already match the insert, so the parameter binding for upcmd should probably need no change, though I'll check it. A test should save an existing rejection with a new REJECTID, then confirm the rejection row holds the new value and no code_msds_factry row changed.